The race level prefabs use internal names such as "Captain_1", "Steerman_1" and "Yachtsman_1". The level list, the loading screen and the level's full name all show these names, but players should see "PRO Stage N". The race levels need to become PRO Stages 1–7, numbered in play order: the captain levels first, then the two steerman levels, then the yachtsman level. The second stage also needs a palm island west of the course that the tourist achievement can detect. Without the island that achievement cannot be earned on any level.

At present each race level in RaceLevels is registered under a LevelPrefab key such as "Captain_1". The same string is passed to Straight or Level, which builds the prefab and probably sets its FullName. The level list and LevelInfo.FullName therefore show these internal names. The menu tests check "Steerman_1" and "Captain_1" in the level list, and they check "Captain_2" as the loaded level's full name.

The rename is mostly mechanical. In each method I change the attribute key and the name passed to the builder together, so the key and the full name stay the same. The numbering follows play order rather than the method names. Captain1–4 become Stages 1–4, Steerman1 and Steerman2 become Stages 5 and 6, and Yachtsman1 becomes Stage 7. I leave the C# method names Captain1, Steerman1 and so on alone. They are only registration points, and renaming them would add churn for no visible gain. The flight level also gets a display name, "Bonus", changed in the same way in FlightLevels. I need to check whether anything looks levels up by the old strings, such as settings assets, saved preferences keyed by name, or scene references. That search matters more than the edit itself.

Stage 2, the time attack that is 380 long with no opponents, gains a palm island. Straight currently returns the level directly, so I keep a reference to the root and add a child object "PalmIsland" at (-20, 0, 90), west of the course. I tag it "TouristCollider" and give it a BoxCollider of size 30×4×6 so that the tourist achievement component, which the boat builder now attaches, can detect when the boat reaches it. A plain tagged collider fits better than a custom marker component, because a tag check is simple and needs no new type. The tag has to exist in the project's tag list, or the assignment will fail at runtime; I need to confirm that. The summary comment on Captain2 should mention the island, since the comment documents what the level contains.

One edge case is the collider's size and position. It must not block the straight course, so it sits 20 units west. A box 30 wide centred at x = -20 reaches from -35 to -5. I want to check that this does not overlap the course or gates, which probably run along x = 0. The collider may need to be a trigger depending on how the achievement detects contact. I'll check that against the component.

The tests should pin the new names. The steerman level list should show "PRO Stage 5" first, the captain list should show "PRO Stage 1", and loading the second captain level should report "PRO Stage 2" as LevelInfo.FullName. A separate test should load Stage 2, steer to the island, and assert that the tourist achievement fires.